Sprite and text positions, and a rising or falling sprite's visible height, are converted from float to whole pixels by formatting the rounded value as text and parsing it back, every frame. It is wasteful and fragile. The pixel results should stay exactly the same.

While the sprite rises, and also as it goes back down, I update Y by a frame-rate-scaled step. Then I compute displayHeight as StartY minus the rounded Y, and copy it into SpriteRect.Height and Height. The rounding goes through Math.Round(Y).ToString() and then int.Parse. That allocates a string per frame just to get an int. Its result also depends on how the double is formatted. A very large value, or NaN, probably formats as text that int.Parse rejects, which throws. The fix is a direct (int) cast of Math.Round(Y). Math.Round still does the rounding, with the same round-to-even behaviour, so StartY 100 and Y 87.6 still give 12. Only the conversion step changes. I keep Math.Round instead of a bare cast, because a bare cast truncates.

The same pattern appears in the X and Y setters that fill TextRect and SpriteRect, so those change too. The extra double cast on Stopwatch.Frequency in the timing code is redundant, and I drop it. One edge case: a cast of NaN or an out-of-range value no longer throws, so the result is unspecified. A test should pin down the rounding: 87.6 gives a height of 12, 12.6 goes to 13, and 4.5 goes to 4.